The gun preparation screen shows stale or wrong data in places. The second stat for the selected gun does not show its real value (for the an94 it should read 0.1). The sniper category lists one gun twice. After upgrading the carried gun to level 5, the main slot still shows the old level and stars. Players compare and upgrade guns here, so these numbers need to be right.

The preparation test opens on the an94 and only checks the first stat label, "22". It never checks the second one, and that is where the screen is wrong. It should show 0.1, which is probably the gun's shooting interval rather than a separate fire-rate figure. The weapon shop test has the same fault in its fire-rate field, which should show shootingInterval instead of FRATES. Both screens should read the same field. When the test taps the sniper tab, it expects the list parent to have 18 children. That is one more than it should be, because one sniper is added twice. The likely cause is list building that doesn't skip an entry it already added or that merges two sources. With 16 distinct snipers, the parent should have 17 children, and the extra one is probably the template item. The dedupe should key on the gun itself, not on its position in the list.

The upgrade flow already refreshes the preparation panel's own stars and the Star5 child under main. It does not refresh the carried-gun slot on the preparation object, which has mainLv and mainStars. So the upgrade handler also has to update that slot whenever the upgraded gun is the one being carried. The tests should check the an94's second stat label, the sniper count of 17, and that after the fifth upgrade mainLv reads "LV.5" and mainStars[4] is active.